Calling Columns.All() on an Oracle SELECT that cross-joins two tables should expand into every column of each joined table, each qualified and aliased. Today the "*" placeholder column is tied to the table's data schema, so this expansion probably misbehaves.

OracleSelectAll is built on a "*" Column of DbType.Object that is constructed with table.DataSchema, and it calls RebuildColumnCollections in its constructor. My guess is that this pseudo-column does not belong to any schema. Passing the schema probably lets it be treated as a member of that schema, or registered in it, which would distort the rebuilt column set when more than one table is involved. I could special-case "*" wherever schema columns are enumerated. The simpler fix is to build the placeholder with no schema and let RebuildColumnCollections supply the real columns. I still need to check that nothing reads the star column's DataSchema later.

A test should cross join Order and Customer, call Columns.All(), and assert the exact SQL shape from SqlRecorder.Build. Each table's columns should appear in order with quoted "X_NAME#" aliases, followed by FROM ... CROSS JOIN .... The assertion should fix the shape the builder currently emits, including how each table is aliased.